The TestRoom application services still use the old pattern for constructor injection. Each class declares a constructor whose only job is to copy the injected TestRoomDbContext, and sometimes IObjectMapper, into a field or property. The CRUD base class has an empty constructor that only forwards to its base. This boilerplate hides the real logic and makes the services noisier to read and change. These services should use C# primary constructors instead. Behaviour, visibility of the protected DbContext and ObjectMapper members, and dependency-injection resolution must stay exactly as they are.

At present TestRoomReadOnlyAppService has a protected constructor that assigns dbContext and objectMapper to the get-only protected properties DbContext and ObjectMapper. TestRoomCrudAppService derives from it and has an empty protected constructor that only calls base(dbContext, objectMapper). TestRoomStatisticsAppService stores its context in a private _dbContext field, and GetAsync then copies that field into a local named db before using it. None of this does anything beyond carrying the dependency through.

For the abstract base I am moving the parameters onto the class declaration and initialising the existing properties from them. I am deliberately keeping the DbContext and ObjectMapper properties rather than letting derived services reach the captured parameters. Derived classes probably refer to those property names, and primary-constructor parameters are not visible to subclasses anyway. The CRUD class takes the same two parameters and passes them to the base in its base-type list, so its empty constructor disappears. The ICrudAppService interface moves onto its own line.

In the statistics service, naming the primary parameter db lets GetAsync drop the local copy, and every existing db usage keeps compiling. One edge case is that the read-only base's primary constructor is protected, just like the one it replaces. Because the class is abstract, the compiler makes its primary constructor protected rather than public. Another is that primary-constructor parameters are mutable captures, but the statistics service never reassigns db. The concrete services that derive from these bases probably need the same conversion, and I still need to check them. A test should resolve each service through the container and confirm that Get, GetList and Create return the same results as before.